The Core project keeps int-constant wrapper classes around the attachment type and attachment source enums. These duplicate the enums and drift from their names, for example "Picture" against "Image". Callers should use the enum values directly, so that one definition is the source of truth.

In this adapter the switch on `attachment.Type` branches on `AttachmentTypeCode.Document` and `AttachmentTypeCode.Picture`. Those are int constants defined as casts of `Enums.AttachmentType.Document` and `Enums.AttachmentType.Image`. The wrapper adds a second name for each value, and "Picture" doesn't match the enum's "Image". I'm deleting `AttachmentTypeCode` and the nested `Enums.Source` class together, so every use of them has to switch to a cast of the enum. A cast enum member is still a constant expression, so it's valid as a case label, and each case keeps the same integer value.

The same replacement is needed for the receipt-open call that passes `Source.Payment` and for the helper that compares `source` against it. It becomes `(int)AttachmentSourceType.Payment` in both places. I considered changing `attachment.Type` to the enum type instead, but the stored field is an int, so casting at the use sites is the smaller change. No branch changes behaviour. It's still worth confirming that documents and images still select the right layout visibility.